The data-access class behind the Finacle import leaks database resources. Many methods return or exit without closing their SqlConnection, data readers or the bulk-copy object. Error paths also leave connections open. In a long import run the connection pool fills up and later calls time out. Some methods also put parameters on a shared command, so calling the same method twice sends duplicate parameters and fails.

Every method should release what it opens, on success and on failure, and should be safe to call repeatedly in one session. What each method returns should not change.

Most methods in this class use a shared `cmd` and `con` rather than building their own. Almost none of them give back what they take. In the bulk-load routine, the `SqlBulkCopy` is set to null after `WriteToServer`, and again in the `finally`. Nulling a reference frees nothing, so the bulk copy's resources stay held until the garbage collector gets to them. `GetDeductorBranches` and its sibling return `Convert.ToString(cmd.ExecuteScalar())` straight away, so the connection they opened stays open. The state list reader closes the reader and disposes the command, and the tax section reader only disposes its command, but neither closes the connection. Several save methods close the connection only on the success path, and their `catch (Exception)` sets `retValue = false` and skips the close.

The reader-based methods that call `GetDataReader` are a second source of leaks. The existing comment says the connection closes only when the reader is closed. These methods read the reader to the end, build a dictionary from it and return, so the reader, and with it the connection, is never closed. That is probably `CommandBehavior.CloseConnection` inside `GetDataReader`, but it still needs a look. The fix is the same whatever the cause: close `rdr` once the dictionary is built. The PAN ref-no method builds its own `cmd` outside a `using`, so I also dispose that command there.

The parameter bug is separate but comes from the same shared state. The branch method and `USP_TDS_SaveOltasDetails` call `cmd.Parameters.Add` on the shared command. On a second call, `@BRANCHID` or `@DETAILS` is added again next to the old one, and the call fails. Clearing `cmd.Parameters` before adding is the smallest fix that keeps the shared command in place. I also rewrite the comment so it says why the clear is there.

I am choosing explicit `Close()` calls and `finally` blocks over rewriting every method around `using` blocks with local connections and commands. Because `cmd` and `con` are fields, other code in the class probably depends on them. Replacing them with locals would be a much wider change than a leak fix needs. A `finally { con.Close(); }` on the try/catch methods covers both the success and the exception path. Calling `Close` on an already closed `SqlConnection` does nothing, so the methods that already close on success are not harmed.

There are a few edge cases. In the bulk routine, once the in-try close replaces the nulling, the `finally` will call `bulk.Close()` a second time on success. I expect that to be harmless because closing an already-closed bulk copy should be a no-op, but I want to confirm it. In the tax section method, I close `dr` inside the existing `dr != null` check and then close `con` without any condition. For the scalar methods, I store the result in a local `codes` before closing, so the return value stays exactly `Convert.ToString` of the scalar, and a missing row still gives an empty string. Every return type and return value stays the same.

A test should call each affected method many times in a row, more times than the pool size, and check that none of them time out. It should also check that the connection is `Closed` after each call returns. It should force an exception in one of the save methods, check that it returns false, and check that its connection is closed afterwards. Finally, it should call the branch-id method twice with different IDs and check that the second call succeeds and uses only the new ID.